The tool strip background gradient shifts and repeats whenever only part of the strip repaints, for example after hover or a partial invalidation. This leaves visible bands and seams. The gradient should always run across the full strip so it looks the same no matter which area is redrawn. The brush should also be released after painting.

In OnRenderToolStripBackground the LinearGradientBrush is built from e.Graphics.ClipBounds. When the framework repaints only a small invalidated rectangle, the whole interpolated gradient (the _toolStripStyle begin/middle colours and the rest) gets squeezed into that rectangle. The repainted patch then no longer matches its neighbours, which is where the bands come from. The existing comment even describes this as intended, that the gradient spans the region being repainted, but that is exactly the behaviour that looks wrong. The brush is also never disposed, so each paint leaks a GDI+ object until finalization.

I'll anchor the brush geometry to e.AffectedBounds, which is probably the strip's full area. I'll keep filling e.Graphics.ClipBounds, because outside the clip nothing is drawn anyway, and a fill outside the brush rectangle just tiles the gradient harmlessly. I'll update the comment to match, then dispose gb after filling; a using block would be neater, but an explicit Dispose is enough here. A test, probably manual, should invalidate a sub-rectangle of the strip and check that the colours match a full repaint at the same pixels.